The survey data carrier collections still inherit from a nonstandard `System.Collections2.CollectionBase` and pull in `Lormenia.Portable` and an embedded Newtonsoft namespace. They should build against the standard .NET collection base types and the regular Newtonsoft.Json, so the shared library compiles cleanly and loads as it should.

Today `DomainMemberCollection` derives from `System.Collections2.CollectionBase`. It carries `using Lormenia.Portable` and `using Tortebex.Framework.External.Newtonsoft.Json` next to the plain `Newtonsoft.Json` import. Where the `Collections2` namespace is defined is unclear. It probably comes from the portable shim, which is why that import sits beside it. The fix is to derive from the standard `System.Collections.CollectionBase` and drop both imports. This class still implements `ISerializable` and keeps its compressed-list field, so the custom serialization stays as it is, as long as the standard base keeps the same `InnerList` semantics.

The same base swap belongs in the sibling carriers: `DeclaratorCollection`, `VarColCollection`, and `DeclaratorDictionary`, where the last one moves to `System.Collections.DictionaryBase`. I also clean up the import in the declarator file that is no longer used. I still need to check whether anything else refers to the `Collections2` or `External.Newtonsoft.Json` names. A test should round-trip each collection through serialization, including the zipped form, to confirm the contents survive unchanged.